Loading a block preview from a library drawing leaves a side database behind. The function that reads a block's preview icon from the library DWG creates a Database, reads the file with shared read access and never disposes of that database. It should be released on every path: when the preview is returned, when the block is not in the library, and when an exception is logged. This matters because previews are loaded often from the UI, and each one probably holds unmanaged memory and a handle on the library file until finalization.

Right now the preview loader builds an Autodesk.AutoCAD.DatabaseServices.Database with (false, true) and calls ReadDwgFile on BlockLibrary with FileShare.Read. It then opens a transaction in a using block. Inside that it gets the BlockTable, checks BT.Has(BlockName), opens the BlockTableRecord and returns ConvertImage2BitmapImage(btr.PreviewIcon). The transaction and the record are disposed. The database itself is never disposed, whether the function returns early with the image, falls through to return null, or catches and logs an exception through Program.LogEx. A Database wraps native objects and probably keeps the DWG open until it is finalized, so repeated previews leak.

The simplest fix is to put the database in its own using statement that encloses both ReadDwgFile and the existing transaction. A using block disposes on the early return inside the nested usings and also if ReadDwgFile itself throws. A try/finally with an explicit Dispose would do the same with more noise. I leave the try/catch where it is, around the table lookups. That keeps the current behavior: a ReadDwgFile failure still propagates to the caller instead of being logged, and a missing block still yields null. Dispose order also works out. The record and transaction are released before the database, which is the order AutoCAD needs. The returned BitmapImage should be an independent copy of the preview, so disposing the database afterwards should not invalidate it. Whether ConvertImage2BitmapImage really produces an independent copy still needs a check.

A test should confirm three things: a preview still comes back for an existing block, null comes back for a missing block, and the library file can be opened for writing again right after the call returns.